The game can fetch the online high-score table, but it has no way to submit a finished run to it. Players who earn a good score never appear on the shared table, and the game cannot tell them where their run placed. I want the high-score service to send a run's entry to the server and hand back the entry's place in the server's table together with the table as it stands after the submission. It must never hang the game: if no connection can be made, the server does not keep the entry, or no answer comes within about ten seconds, the caller gets a clear "not placed" result instead.

HighScoreService already follows a request-and-wait pattern. The packet handler switches on the message type. For ES_GETSCORE it marks m_HighScores busy and parses a CHighScores from the answer, and the public methods pump the network until a PendingResult reports busy. There is nothing for adding a score: no query for it, and no case for the server's reply. That reply carries two things, an index followed by a table, and the service has no PendingResult that could carry an integer.

So I am adding an ES_ADDSCORE branch to the handler. It reads the Int32 index into a new m_AddedIndex and then parses the following table into m_HighScores, the same way ES_GETSCORE does. That case stays as it is. The public method, AddToScores, calls EstablishConnection, writes the message byte and entry.Write into a PacketBuffer, and sends it with SendQuery. It then clears m_AddedIndex and pumps until the reply arrives, 10000 ms pass, or the connection drops. I could have followed the add with a separate get-score query. But the index and the table from one reply describe the same state of the server. A second request could see a table that other submissions have already changed, and my index would then point at the wrong row.

The method has two results, so I use ByRef outputs. Both are set to -1 and Nothing first, so every early return gives a defined "not placed" answer. That covers a failed connection, a failed send, a timeout, a disconnect, and a reply whose index is negative. When the server does not keep the entry I deliberately return Nothing for the table as well, even though the handler has parsed one. That way the caller only has to check one thing. I clear m_AddedIndex before I wait so a value from an earlier add cannot satisfy this one. This relies on replies being handled only while PumpNetwork runs, which I believe holds but still need to confirm. The timing uses TickCount differences, but VB's default overflow-checked Integer subtraction throws an OverflowException when the counter wraps.

I am also switching the subscription in the constructor from m_Query.AddDisconnected and AddPacketReceived to AddHandler on the Disconnected and PacketReceived events. This is probably needed because m_Query's type now exposes real events. I need to confirm that type on my side, and check that CEntryData.Write sends the field layout the server expects for ES_ADDSCORE.

A test should cover these cases. A reply with a valid index and table gives that index and the parsed table. A reply with index -1 gives -1 and Nothing. No reply gives -1 and Nothing after roughly ten seconds. A disconnect during the wait ends the wait early with the same result. A failed connection returns at once without sending anything.